Several lines in the test harness and test files run far past a readable width. One is the chained reset of the menu click flags in Play.Start, and there are long asserts and one-line lambdas in the test classes. They should be wrapped so the code is easy to read and review, with no change in behaviour.

Play.Start opens with one long chained assignment. It sets Onclickstore.storeClick, OnClickSetting.Settingclick, OnClickGTCS.openstadiumSelection and GoToToss_Screen.GoToToss to false, so a new run starts with those menu click flags down. The line exceeds the width the rest of the tests are being wrapped to. I'll break it before the last assignee, GoToToss_Screen.GoToToss, and indent the continuation. A chained assignment is right-associative, so splitting it across lines changes nothing. Every flag still ends up false. I'm not splitting it into separate statements, because the one chain sitting next to the matching chain for the back and jump flags keeps the reset easy to read as a pair.

The same pass covers the test classes. Long Assert.Equal calls get wrapped, block lambdas passed to M.Data and Thread go onto multiple lines, and one-line loop bodies and helpers like Ball and Feed get their own lines. None of this should change what runs. The existing tests passing unchanged is the check.